The player falls straight through platform tiles instead of landing on them. Also, touching several deadly tiles or enemies in the same frame adds more than one death to the death count. Landing on platforms and counting each death once are both needed.

In the player's tile collision loop, the Y-axis resolution runs only when the tile is Impassable. A Platform tile is therefore never pushed back on Y, so the player drops through it. The comment above that check, "Ignore platforms, unless we are on the ground", already states the intent. I want to let the resolution also run when isOnGround holds, which matches that comment. The branch inside that cancels an upward jump still checks !isOnGround, so it keeps its meaning. I should still look at where isOnGround is set during the loop, to be sure a platform is resolved only from the landing side.

OnKilled increments Global.DeathCount on every call. Each deadly tile or enemy that touches the player can call it in the same frame. I plan to return early when the player is already not alive, so the count, the die animation and the state change happen once per death.

Tests should pin down that a player placed at (980, 480) settles at Y 520 standing on the ground. They should also check that several kills in one frame add only one death.